In the daily value block, the local holding the evolution data is named `last2Month`, but the window it holds covers 21 days, from 20 days before the day up to the day itself. The misleading name should be replaced with one that describes the data, so readers don't assume a two-month range. Behavior stays exactly the same.

The code calls EvolucaoServices.GetEvolucao from dia.AddDays(-20) through dia, with a selector that turns each date into a one-day Periodo. The comment above it already says this covers three weeks. The result goes into `last2Month`, which then feeds UltimosDias, CarregaLabels and CarregaSeries. The name is wrong in two ways: it suggests two months, and it's in English while the surrounding identifiers are Portuguese. `evolucaoUltimosDias` matches the property UltimosDias it populates and says what the list holds.

I'm doing a pure local rename with no change to the date bounds or the selector, because the comment and the code already agree and only the name is off. All four uses are in this method, so nothing outside it depends on the name. Other files are getting similar vague-name cleanups, such as `o` to `grid` and `clientesM` to `clientesMapa`. Behavior doesn't change, so no new test is needed. Any existing check on UltimosDias covering 21 days should still pass.